The device diagnosis dialog shows the wrong picture quality whenever normal or fast quality is in use. The label should match the quality actually chosen in settings. A quality changed after connecting should also be shown correctly, not the value captured at connect time.

The diagnosis dialog picks its picture quality caption by comparing framConnectionDeviceInfo.deviceInfo.PictureQuality with its own constants. Those constants map 254 to super HD, 0 to HD, 1 to normal and 2 to fast. The settings write 2 for normal and 4 for fast. So a normal-quality session matches the fast branch and shows "fast", and a fast session matches nothing. The fix that follows from this is to bring PICTURE_QUALITY_NORMOL and PICTURE_QUALITY_FAST in line with what the settings store, rather than adding a translation step. The comment needs the same update. Super HD and HD already agree, so their values stay as they are. Other code that still reads the old 1/2 meaning probably exists and needs a look before I change the values.

There is a second cause. The code that builds DeviceDiagnosisInfo reads connection.deviceInfo without refreshing it, so a quality changed after connecting is sent stale. I'll call connection.GetDeviceInfo() first, as the Diagnosis menu does. A test should check that each of 254, 0, 2 and 4 gets its own label, and that a quality changed mid-session is reported with its new value.